Callers cannot apply or remove campus modifiers on a single student through the student itself. The student's activity data also has no place to hold satisfaction. Other code is already being written to expect these members on students. We want student data that exposes a component for adding and removing campus modifiers on that student, plus a satisfaction value on the activity. Without them, that code has nothing to build against.

Right now StudentInstance is a single class declaration. It holds Archetype, Course, relationship logic and a nested StudentActivity with location and currentRoom. There is no data/component path for campus modifiers, so nothing gives callers a per-student way to push a CampusModifier array onto a student or take it back off. Separately, other student members such as Inventory, CurrentHappiness and PastStudentsData are going into a second file, so the class has to become partial for that split to compile.

I'll add a lazily created Data view, built once and cached, that wraps a target object holding the student. Its AddCampusModifiers and RemoveCampusModifiers just loop over the array and call Apply or Remove on each modifier with the student. That keeps the modifier logic itself inside CampusModifier rather than duplicating it. A null array would throw, and I'm not guarding against it.

I'm also giving StudentActivity a satisfaction field of type StudentHappiness, initialised up front so it's not null by default. I still need to check that CampusModifier really exposes Apply and Remove taking a StudentInstance.

Tests should pin down two things. Adding and then removing the same modifiers leaves the student unchanged. Data returns the same instance on repeated access.